The gift page's first-recharge gift has no test. Nothing checks that a player who has recharged can claim it once, that the claim asks the server for the right gift, that the reward reaches the player, or that the button is shut off afterwards. Some existing checks in the same test class also pin incidental UI state rather than the result that matters: a VIP tip box after the free bag, a daily mission button's look, a wheel frame highlight. The tests should cover the first-recharge claim and check what the player actually sees, so they break only when behaviour does.

In the sign-in part of the gift-page test, the test walks the tiles and claims, but it stops before the first-recharge tab. After the VIP free bag it asserts that "vipPage/VipTipBox" is on. The bag contents and the "vip_3" label are the real outcome of that claim. Whether the tip box is up at that moment probably depends on popup timing, so I drop that check and keep the bag and label checks. The daily tab check looks at task 1001's "Button/normal" child, and the wheel check looks at a frame on box_4. Both are visual states that can shift for unrelated reasons.

I replace them with things tied to data. For the daily task I check the progress bar label reads "2/2", which is what the completed count should render. For the wheel I check that box_2's item portrait shows the "item_2" sprite. That shows the wheel laid out its prizes from the reply, not that some highlight happened to land on one box.

For the first-recharge claim I mark gift 5 as not taken by setting is_get to 0. Then I switch to that tab with buttons[2] and queue a getGiftAward reply whose nums start with 400, and click buttons[4]. The test pins four things: the last getGiftAward request carries id 5, gold_count becomes 400, the button's "disable" child is active, and its BoxCollider is off, so it can't be claimed twice. The gift id sent probably comes from the button's place in the hierarchy, not a hard-coded value. I'd rather exercise that lookup than stub it.

That lookup is why the scene helper has to change too. The claim button needs to sit two levels under the gift's box, "giftTrans", named after the gift. So in the scene setup I put buttons[4] under a new intermediate object parented to firstRechargePage's "giftTrans". Without that, the page would read the wrong transform name and send a wrong or unparsable id. I still need to confirm that the page parses the id from that name and that "giftTrans" resolves to gift 5 in the test data.